The test harness can walk the story only as far as the first answers. New tests need to reach the incoming call and the answers that follow it, such as "Open the door." Without a shared way to get there, every test repeats the same taps. Subclasses also need the server URL, which is private to the harness today.

Right now the Harness base class has ToAnswers, which taps "Play intro video" and waits for "Leave me alone." Nothing goes further. The new job tests start from two deeper points. Job10 needs a ringing call. Job05 through Job07 and the rate-prompt test start from the last answers, "Stay inside." and "Open the door." I'll add two chained helpers. ToCall builds on ToAnswers: it taps "I can help you." and waits until "Incoming call" shows. ToLastAnswers builds on ToCall: it taps "Decline" and waits for "Open the door."

Each helper waits on a visible string instead of sleeping for a fixed time, so it stays as reliable as ToAnswers at real-time frame speed. Chaining the helpers keeps the script in one place if the story changes. Tests that need the accepted-call path stop at ToCall and tap "Accept" themselves. I'll also make serverUrl protected static, probably because a subclass test builds on it.